The shared validation module (041) for products checks bill types such as cancel-return, promotion in/out, other in/out, appropriation, payment and requisition forms. The web models' bill type enum lacks these entries, so that validation cannot build against the web project. The web project needs these bill types available.

The bill type enum in TelriDor.Web.Models currently stops at 采购加工单 = 1061. The Ptype validation code is moving off BillTypeNumber and CostingTypeNumber onto the web project's own types. It refers to BillType.BR_CANCELRETURNFORM through BR_REQUREFORM, and the common module probably needs other names such as OutSourcingOrder, TransferOrder and 通用制单 as well. I would rather add those names to the existing enum in their own region than keep a second enum alive, so validation shares one type with the rest of the web code.

The project does not define numbers for these entries. I give them consecutive values from 1062 to 1082 so they cannot collide with existing members. The risk is any place where these values meet stored bill type numbers; that still needs a look. The literal 21 in sbillTypeList stays as it is. The CostType members the validation now uses (AVE, WeightedAVE, Specified, 预设) must also exist. A test should pin down that all enum values are unique and that sbillTypeList contains exactly the intended values.